The Lua bridge tests don't start the game the way the boot scene does. They build GameManager by hand, register their own list of managers, and route network replies through a socket command they register themselves. That list can drift from the real start-up, and parts of start-up are never exercised: the network manager, the data tables and the game config. Tests should boot exactly as the game does. They should check that start-up opens the Login scene with its panel under the UI camera, and that ending the story animation moves to the Lobby. They should also check that a Shared MessageBox shows its text and closes on click, that queued network events reach a panel's Lua handlers, and that Lua can use PlayerSoldier through its wrap.

Today the test constructor creates a "GameManager" GameObject and a LuaScriptMgr, then adds the panel, control, scene, timer, resource and game managers to the facade itself before running two frames. It mirrors what StartUpCommand registers, but only by copying it. The socket test also calls RegisterCommand("NetDispatchMessage", typeof(SocketCommand)) and pushes NetEventBase objects through SendMessageCommand, so it never touches the real network path. Meanwhile AppFacade.StartUp looks up StartUpCommand by name through Type.GetType, and GameManager's init only calls OnInit on the scene and control managers before changing to the string "Login".

That leaves most of the real start-up untested. Nothing here brings up the network manager, the DB data manager or GameConfig. Without those, a socket reply has no real route to Lua, and a PlayerSoldier has no base data behind GetBaseData. I want GameManager's init to also initialise the net and DB data managers and load the game config, then enter the Login scene through the GameScene value rather than a bare string. With the full startup in place, StartUp can reference StartUpCommand by type directly. The comment explaining the by-name lookup then no longer applies, so it goes.

For the tests, I'd rather boot the way the boot scene does than keep adjusting a hand-written manager list. The constructor adds a GlobalGenerator to a "Boot" object and runs frames, then reads the LuaScriptMgr back from the facade instead of creating its own. A copied list would go stale again the next time a manager is added. Booting through the same entry point means the test fails when start-up itself breaks. The level the boot loads needs a camera tagged MainCamera for panels to parent under. So I hook Application.levelLoaded to create one, and unhook it in Dispose so the handler doesn't pile up across tests. I expect start-up to need a third frame before the Login panel exists. Adding `using System` for IDisposable makes `Object` ambiguous, so the Destroy calls become UnityEngine.Object.Destroy.

The socket test now queues events with NetworkManager.AddEvent and runs a frame so they get dispatched. I change the subscribed route to 'onChat' and the unrelated one to 'onOther'. The important edge case remains: an event the panel didn't subscribe to must not reach its handler. After the panel is destroyed, a game event must not reach it either.

The new tests need to pin down concrete behaviour. After boot, CurScene is "Login" and a LoginPanel with a LuaBehaviour sits under the camera. Calling StoryAnimationCtrl.End and running two frames should leave exactly one child under the camera, LobbyPanel. At that point CurScene is "Lobby" and LastScene is "Login", and the single child proves the old panel is cleared rather than stacked.

CreateCtrl("Shared", "MessageBox", "敬请期待") should put that text on the box's Label. A click on the box should destroy it after a frame. For PlayerSoldier, Lua creates one with id 7 and base id 500101 and sets lv to 3.8. The test checks that lv reads back as 3, which shows the wrap converts to the C# integer. It also checks that GetBaseData().Name is "刀盾兵", which depends on the data tables loaded at start-up. Finally, writing maxExp from Lua should raise a LuaScriptException whose message names maxExp, since it isn't settable through the wrap.